The serialization-messages file still carries stale labels. Its region heading names a "SerializationResx" class that doesn't match the class it wraps, and the InvalidPropertyValue doc comment garbles the meaning of its value parameter. Both should describe the code accurately, so readers and IntelliSense aren't misled.

The region heading over the messages helper reads "SerializationResx class". Callers elsewhere reference ViewModelDiagramSerializationBehaviorSerializationMessages, the class that provides access to messages logged during serialization. So the label probably no longer matches the class name and reads like leftover naming. I'm renaming the region to the real class name. I'm not changing the class itself, because callers in the serializers depend on that name. Separately, the value parameter doc on InvalidPropertyValue says "The value that was sent add to the property", which is ungrammatical. The callers pass the raw string that failed to parse, such as an Id attribute or a dslVersion string, so the doc should say that value could not be assigned to the property.

Both edits are comments only, so behaviour, signatures and message output stay the same. No test beyond a normal build applies. The same cleanup is going on in the serializers, where local names like Id and param1Version become descriptive ones, so the wording should stay consistent across files.